Some view model code calls ToString() on values that are already strings: the first entry of the configured target device list, and the Age text before it is parsed as a date. These calls do nothing and make the code look as if a conversion happens. Remove them without changing behaviour.

ConfigTargetDevices.Split(',') returns a string array, so indexing the first entry already yields a string, and calling ToString() on it returns the same value. The same is true for Age in the date-parsing branch. That branch is entered only after a string.IsNullOrEmpty(Age) check, so Age is a non-null string there and Age.ToString() adds nothing. A sibling view model does the same with this.Age.ToString() in its own DateTime.TryParse call, so I will clean that one up as well.

Passing the strings straight through leaves results unchanged. TryParse gets the same text, and the serial-number comparison in the device lookup still falls back to null through FirstOrDefault. One edge case I check in the second view model is that Age is a string there and cannot be null at that point, because a null would turn the old NullReferenceException into a quiet parse failure. Existing tests for preselecting a device and deriving a birth date should still pass. A test for the case where the year differs is worth keeping.